The doc comments on ShippingMethod, and on the related shipping types, name their callers by bare numbers such as "153" and "013". A reader can't tell which assembly or form those numbers mean. The comments should name the caller assemblies outright so the cross-references can be followed.

ShippingMethod has two members that exist for outside callers. One is an implicit conversion to string that returns null for a null method and the method's Name otherwise. The other is a ToString override that returns Name. Their summaries say who relies on them, but only as "153's work order manager" and "013's shipment and weekly shipment editors". Those numbers mean nothing to someone reading the code. The code doesn't change. I only rewrite the comments to use assembly names: ZALDETIA.SchedulerNET for the work order manager and ZALDETIA.SchedulerNET.ShippingRevised for the editors' combo boxes.

The same numeric tags appear throughout the shipping model. They are in the MyUtilities and UIHelper summaries, the delivery status enum, the work order and sequence fields, the zone's ToString, and the LineItemMasterComparer note. Each number has to map to the same assembly everywhere: 013 is ShippingRevised and 282 is Shipping. I'll do the remaining files in the same pass so no numbers are left over. Nothing here affects behaviour, so no test is needed beyond the build still compiling.